In the dwelling panel, colonists working in buildings behave wrongly. A colonist dragged out of the labor pool into a slot stays listed in the labor pool too. When the panel is rebuilt, building workers have no AssignedTile, so they show up in the labor pool as well. Looking up which building tile holds a colonist only finds a building's first occupant, so later workers are never matched. Each colonist should appear in exactly one place, and every worker of a building should be found.

MoveColonist takes the colonist off its source. The source is a job tile or a building tile, with srcBld.RemoveColonist for buildings. A source that is neither gets nothing removed, so a colonist dragged from the labor pool stays in LaborPoolSlots after joining its target. The simplest fix is to always call LaborPoolSlots.Remove(req.Colonist) after the source switch. Removing from a collection that does not hold the item is a no-op, so I don't need a new switch case for the pool or a check of where the colonist came from. This runs before the target is assigned, so a move whose target is the labor pool should still re-add the colonist there. I'll confirm that the target switch does that.

InitializeColonists sends every colonist without an AssignedTile to LaborPoolSlots. Building workers have their AssignedTile cleared, so they land there too. I'll skip any colonist listed in Workers of one of _model.Buildings. That treats the model as the source of truth. Setting some marker on the colonist would be more state to keep in sync. The building view models probably fill their own occupants elsewhere, and that still needs a look.

FindBuildingTileViewModelForColonist compares only AssignedColonist, the first occupant, by reference. For buildings with several workers, the second and later workers are never found. I'll check AssignedColonists.Contains for both ManufacturingBuildings and Homes. Contains probably falls back to reference equality for these view models, but I should confirm ColonistViewModel doesn't override Equals.

Tests should cover: a move from the pool to a job tile leaves the pool without that colonist; a rebuild keeps building workers out of the pool while idle colonists stay in it; and a lookup of a building's second worker returns that building.